Our hand-written render-tree code is cluttered with explicit delegate and object casts on `AddAttribute` and `EventCallback.Factory.Create` arguments that the compiler no longer needs. I want them cleaned up across the components, including the dates selection dialog's `OnClosing` handler, so the builders read cleanly and consistently, without any change in behaviour.

Right now `DatesSelectionDialog` passes its `OnClosing` handler as `(Action)(() => Close(DialogResult.Cancel))`. Before lambdas had a natural type, that cast was probably needed so the lambda could bind to one of the `AddAttribute` overloads. With natural lambda types the compiler infers a delegate type itself, so the cast is noise. The same pattern shows up in the other dialogs, ribbon controls, grids and edit dialogs. Those mostly pass method groups, plus a few `(object)` and `IEnumerable` casts. I'm dropping all of them together rather than leaving a mix of styles.

The main risk is that inference picks a different delegate type than the cast did. If `Close` returned something other than void, the lambda would become a `Func<>` rather than an `Action`. The component reading `OnClosing` might then not accept the value, so I still need to confirm `Close` returns void. Method groups only get a natural type when there is a single candidate overload, so I'll check each handler isn't overloaded. I'll also confirm the language version the project targets supports this. A test should pin down that closing the dates dialog still closes it with `DialogResult.Cancel`, and a clean build will confirm that every call site still binds.